On the truck selection screen, buying trucks hides the lock icons and the unlock-all button, but tapping a bought truck still does nothing unless enough levels are unlocked. A purchased truck should always be selectable and lead on to loading.

Right now selectedBikeData lets truck1 through unconditionally. It lets each other truck through only when PlayerPrefs LevelsUnlocked is above its threshold: 2, 3, 5 and 7. The purchase flow probably records ownership in the per-truck flags (gameEnum.Truck2UnLocked and the others, stored as "true"). The pick check never reads those flags. So the screen looks unlocked while the tap is ignored. I'll add the flag as an alternative to the level threshold for each truck. Raising LevelsUnlocked on purchase would be the wrong fix, because it would also hand out levels that weren't bought. In SelectCar, the Next button's cap also lets clickCount go past index 4, the last truck, so I'll lower it to stop there. A selection test covers that.

In the services test, for each product on TruckSelection, I'll tap a truck and check that the loaded level becomes "Loading" exactly when trucks or levels were bought. Alternating by product parity between truck2 and truck5 covers both a low threshold (more than 2) and the highest one (more than 7).